The serial command builders for the display have needless casts wherever a command buffer gets a plain numeric byte. Examples are the 0x1C-style lead byte written as (byte)(28) and the restart codes written as (byte)3 and (byte)4. These literals already fit in a byte, so the casts add noise and make them look different from neighbouring assignments that are written plainly, such as Imagefile[2] = 13. The wanted result is a tidier, consistent style for these constant bytes. The bytes sent to the device must stay exactly the same.

The restart, baud-restore, image-download, list-download and show routines each fill a small byte array before calling serialPort.Write. Several of those slots get integer literals wrapped in an explicit byte cast: 28 as the command prefix, 3 and 4 as the restart sub-codes, and 255 as the trailing byte of ImageListDowGra. C# already converts a constant int to byte implicitly when the value is in the 0–255 range. So every one of these casts does nothing, and the code ends up mixing styles, since Imagefile[2] = 13 is written without one.

I'll drop the cast only where the right-hand side is a constant integer literal in range. Char literals such as (byte)'>' and (byte)'8' keep their casts. Char to byte is not an implicit conversion, even for a constant, so those must stay. (byte)ScrollingSpeed also stays, because it is a variable and needs an explicit narrowing. Another option is to write the prefix as 0x1C everywhere for consistency with the restart builder. That changes how the value reads in the other routines, though, and this pass is meant to stay mechanical. So I leave the decimal values as they are. Nothing else needs touching. The values, array sizes and Write calls all stay identical.

The edge case is 255, the top of the byte range. It still compiles without a cast because it is a constant within range. Anything above 255 would be a compile error rather than silent truncation, which is a small gain. Behaviour does not change, so no new test is strictly needed. If one is added, it should assert that each builder emits exactly the same byte sequence as before, for example 0x1C, '>', 3 for restart and 28, ':', …, 255 for the list download.